The logger pops up message boxes when callers pass bShowMessage, so logging can stop the app behind a modal dialog and ties the logging code to Windows Forms. Logging should only write to the log file, and existing calls should still compile.

Right now WriteLog and WriteLogException write the text through Write and then, if bShowMessage is true, call Show. Show wraps System.Windows.Forms.MessageBox.Show with the app name as caption and swallows any exception. WriteLogException shows ex.Message, or sMessage when ex is null. A modal box raised from inside a logging call blocks whichever thread is logging, probably including worker threads. That UI call is also the only thing in this logger that needs Windows Forms.

I will remove Show and both bShowMessage branches, and drop the doc comment about the message box. I will keep the bShowMessage parameter with its default so current callers compile unchanged, even though it no longer does anything. Callers that passed true and relied on the user seeing the text still need a look, so they can show their own dialog where that matters. Write and its silent catch stay as they are. A test should check that WriteLog(…, true) and WriteLogException(…, null, true) each append exactly one formatted line and show no dialog.